When a download breaks off partway, for example when the server drops the connection in the middle of a chunked reply, the download helper throws but leaves a partly written file at the target path. The cache later finds that file and treats it as a complete download, so a truncated image or file is used as if it were whole. After a failed download, the target file should not exist, and the caller should still get the error.

Today `Download` declares `Response` and `Writer` inside the try block. Any failure while reading the response stream goes to the catch, which only wraps the exception and rethrows. The `FileStream` is never closed, the response is never closed, and whatever bytes were already written stay on disk under `localFile`. A chunked reply that is cut off mid-chunk causes this: the first chunk is written and then the read fails. Chunked replies also report `ContentLength` as -1, so the progress calculation divides by a negative size. I am guarding that calculation with `FileSize > 0` so it cannot produce a bogus value.

I am moving `Response` and `Writer` out to the method scope so the catch can see them. In the catch I close the response. If the writer exists, I close it and delete `localFile` in a finally, so the delete still runs if the close throws. I only delete when `Writer` is non-null, meaning this call created the file. If the failure happens earlier, for instance in `GetResponse`, the code has not touched the file yet, and removing it would be wrong. The caller still gets the same wrapping `Exception`.

The test starts a loopback `TcpListener` on a free port. It serves a chunked 200 response that ends inside the second chunk. It asserts that exactly `Exception` is thrown and that the file under the temp cache folder does not exist. The test uses the two-argument overload, which probably forwards to this method with no progress handler.